On level 49, a burst of taps that all land in the same frame can wake the sleeping dog (Dog1 turning into Dog2). The puzzle should need deliberate, separate taps, so taps within one frame should not count, and the dog should wake only on the third separate tap after such a burst.

The current level-49 test checks two things. Taps spaced by "wait 0.6" do nothing, and three back-to-back clicks then wake the dog. Back-to-back clicks with no wait all land in one frame, so the tap counter probably goes up once per click event with no regard to timing. Any burst of three or more clicks therefore reaches the threshold at once. I want the dog logic to ignore taps that arrive in the same frame. I would rather do that by frame than add a small time debounce: a time window would need a tuned constant and could also drop real quick taps. I still need to check that the existing slow-tap reset still holds, because the new test no longer covers it.

The test should pin down the exact count. Five clicks in one frame leave Dog2 inactive. Two more clicks, each after "wait 0.1", still leave it inactive. One more click after "wait 0.1" makes Dog2 active and Dog1 inactive. That tells "burst ignored entirely" apart from "burst counted as one tap", which would already wake the dog on the second later tap. The test name should describe this behaviour instead of the old slow-tap case.